On the 入库验收单 (purchase receipt) form, editing the bill date doesn't move the due date. A typed due date doesn't update the 账期 either. Supplier and sale-type edits go unnoticed too. On the 采购退货单 (purchase return) form, supplier and warehouse changes are not picked up. The forms' header logic seems never to run for these fields. The result is receipts saved with wrong due dates or 账期, and follow-up logic that never runs. The forms should react to these header edits again.

The StoIo header setters for BillDate, SupplierId, WarehouseId, SaleType and LastPayDate store the new value and call OnChange with the Fld* flag. Only the WarehouseId setter also raises the public Changed event, with EventFlag.WarehouseId, for the 调出单 form. The receipt form's Master_Changed probably listens for BillDateChanged, SupplierIdSet, SaleTypeSet and LastPayDateChanged. The return form probably waits for SupplierIDChanged and WarehouseIdChanged. Nothing raises any of these, so the handlers are dead. I'll have each setter also fire Changed with the flag its consumer expects, after OnChange and only when the value really changed. I'll guard each call with a null check, as the existing WarehouseId call does.

I could instead rewrite both forms to listen for one flag per field. That touches handler code I'd rather leave alone, and other listeners might already depend on the existing names. So SupplierId fires both SupplierIdSet and SupplierIDChanged, and WarehouseId keeps EventFlag.WarehouseId and adds WarehouseIdChanged. Any subscriber that switches on the flag should ignore the ones it doesn't know. That still needs a check across the subscribers. There's a reentrancy edge: setting BillDate makes the form write LastPayDate, which fires LastPayDateChanged and makes the form recompute MoneyBackDays. The recomputed value should be consistent, and the equality guard in the setters stops a loop.

A test should build the receipt form uninitialized and hook Master_Changed onto StoIo.Changed. Starting from bill date 2026-12-01 with 账期 30, setting 2026-12-15 should give a due date of 2027-01-14. Typing 2027-01-24 should then give an 账期 of 40.